Clean up a few redundant bits in the WordWeb word-stepping code. Several methods allocate a six-character buffer that is thrown away immediately, and the end-of-alphabet check uses the bare number 122. The code should read clearly without changing how it behaves.

In Assign, Init and the Modify loop, each method builds a local char array with new char[6] and then at once overwrites it with the result of ToCharArray on the input or on this.word. The first allocation is never used. It also suggests that the buffer is fixed at six characters, which it is not: its length is whatever the string's length is. I'll declare ch straight from ToCharArray.

The loop's exit test compares ch[place] against 122 and relies on a comment to explain that this is 'z'. Comparing against the character literal 'z' gives the same result, since a char compares numerically, and it removes the need to explain the number. The comment can then be shortened. The behaviour stays the same: a word that has stepped past 'z' still keeps the overflowed character and returns false. Assign still throws on input shorter than six characters.

This is a pure refactor. Existing tests of Init and Modify should pass unchanged. The case most worth pinning down is that Modify still returns false once the position steps past 'z'.